The device tests each carry their own private copies of the same small helpers: building an active config device for a code, pushing a bill or a single command through the server manager as a job, and joining the error messages of a returned bill. The Euro register tests, the payment-terminal tests and the Teya tests all repeat them with small differences. I want one shared set that all device tests use, so devices are built and jobs are run the same way everywhere, fixes land once, and new device tests stay short. The Euro tests should keep their current meaning.

In the Euro test class, `Device` wraps a config in an active `ConfigDevice` with one code, but it hard-codes `DeviceType.ElcomReg`. `Run` sends a bill through `GlobalGalviren.ServerManager.JobExecute` with a `GalvirenJobData` and `true`. `Command` builds a `Bill` for the device code holding one `CommandDef(false, command, 1, null, true)`, sets `DecValue` and `DisplayText`, runs it and takes the single answer. `Errors` joins the error answers' messages with " | ". The PayTerm and PayTeya classes hold near-identical copies: the same `Device`, but taking a type, and a `Run` that builds the same bill shape with `PayData` set. That duplication is the problem.

I'll move these to a shared static helper class that the tests bring in with `using static`. `Device` in the shared class needs a `DeviceType` parameter because the payment tests mix several types. The Euro call sites therefore pass `DeviceType.ElcomReg` explicitly. I could keep a local overload that defaults the type, but that just brings back a private copy. `Command` keeps its signature so the facts don't change. It hands off to a shared single-command runner and passes a lambda that sets `DecValue` and `DisplayText` on the command definition. `Run` and `Errors` leave this file. The facts here probably still call them on sale bills, so I need to check that the shared class provides a bill runner and an error joiner with the same behaviour.

The main risk is that the shared runner drifts from what `Command` did here. It must build the same `CommandDef` flags and count, target the device by code, execute blocking, and still take exactly one answer. Otherwise the Euro assertions would quietly test something else. The existing facts, such as `Ecr_sale_bill_registers_and_answers_its_number`, should pass unchanged for both the ECR and eKasa devices. The PayTerm and PayTeya tests should also pass after switching to the shared device, printer and port helpers.